In the tax-operations POS code that builds taxpayer invoice data, the warehouse document header and detail tables are first set to empty `new DataTable()` objects and then overwritten by the report queries a few lines later. The empty tables are never used. I want each table declared once and filled directly from its query, so the code is shorter and clearer, with no change in behaviour.

Two methods in this file create a `Reports` instance and declare `WhDocH_Table` and `WhDocD_Table` as new empty DataTables. Right after that, they assign the results of `_Reports.WhDocH(InvoiceRowID_)` and `_Reports.WhDocD_For_TaxPayer(InvoiceRowID_)` to those same variables. The empty instances are thrown away at once. They allocate objects for nothing and suggest a fallback that never exists. The same pattern appears in two methods of the DBLayer POS code, with `dt_WhDocH` and `dt_WhDocD` fed by `Rp_.WhDocH(RowID_)` and `Rp_.WhDocD_For_TaxPayer(RowID_)`. I will tidy those at the same time so the call sites stay consistent.

The fix is to initialise each variable from its query in the declaration itself and keep the Persian "transaction id" comments next to the calls. `Company_Table` stays as `new DataTable()`, since its filling is out of scope. Nothing about the queries changes: they take the same arguments, run in the same order, and run before anything reads the tables, so the results are identical. A query that returns null, or one that throws, behaves exactly as before, because the placeholder was never observable. I will not add null guards or change how the `Reports` instance is created, even though one DBLayer comment notes it lacks the caller's connection. Existing tests that build invoice data for a known row id should pass unchanged. They are enough to confirm that header and detail values still reach the taxpayer fields.